The field-descriptor code across the BelriTra message classes writes its numeric type-code casts and field ids with redundant parentheses, for example `(XmlManagedMsg.PrimitiveType)(2)` or `((12560511))`. The extra parentheses make these long constructor calls harder to scan and compare line to line, and the style differs from how casts are usually written elsewhere. I want the casts and ids written plainly, with the same spacing in every file. Every descriptor must still produce exactly the same name, type code, id and flags, so lookups by id and by name keep working.

In this file, the field lookup switches first on a small bucket number (cases 1, 2, 3, 5, 7, 8 and 9) and then on `fieldId`. Each inner case returns a new `XmlManagedMsg.Fdef` built from a field name, a type code cast to `XmlManagedMsg.PrimitiveType`, the id again, and two booleans. The type codes are 1, 2 or 13. The three list fields, `archGroupToAppIncludes`, `archGroupToAppList` and `archGroupToAppListWithExclude`, use 13 with the fourth argument true. Every cast is currently written as `(XmlManagedMsg.PrimitiveType)(N)`, which wraps the literal in a second pair of parentheses that does nothing.

There is no bug here. The problem is readability and consistency. These descriptor tables are long, nearly identical lines, and the existing comments say they have to stay in step with `getAllFields` and `getNameToFieldId`. That makes it important to see at a glance that the name, code, id and flags match across methods. The doubled parentheses, and in another class the `((12560511))` around a plain id, add noise to exactly the part a reader compares. I am rewriting each cast as `(XmlManagedMsg.PrimitiveType) N`, with one space before the literal, and dropping the wrapping around bare ids. The other classes get the same treatment. Where they keep an outer pair around the whole cast expression, as in `((XmlManagedMsg.PrimitiveType) 13)`, I leave that pair alone and only touch the inner literal.

I considered replacing the numeric codes with named enum members, the way one class already passes `XmlManagedMsg.PrimitiveType.Xref`. That would read better. However, it means confirming which member each of 1, 2, 11 and 13 corresponds to, and it turns a purely mechanical edit into one that could change a value if I map one wrongly. I am keeping the numbers and changing only the punctuation. Naming the codes can be done separately once the mapping is checked. For the same reason I am not touching the odd, uneven indentation of the case lines or the bucket structure of the switch.

On correctness, `(T) 2` and `(T)(2)` compile to the same cast, because a parenthesised type followed by a literal is parsed as a cast. One trap would be a negative literal: `(T) -2` can be read as subtraction when T is not a keyword type. Every code involved here is a non-negative literal, so the trap does not apply. I still need to make sure no instance in the files I do not have open carries a negative code before I apply the same rewrite there. Ids and flags are not edited beyond removing redundant parentheses, and no case label changes.

The other descriptor classes need the same edit in both `getFieldDef` and `getAllFields`, so the paired lines keep looking identical. The in-code comments that tie these methods together should stay as they are, since the values they describe do not change.

A test should confirm that behaviour is unchanged. For each message class, it should call `getFieldDef` for every known id and check that the name, primitive type code, id and both flags equal the matching entry from `getAllFields`. An id outside the known set should still return null. Running such a comparison before and after the edit would show that the cleanup is purely textual.